Some Teen Patti tests close popups, such as the bonus popup and the force side show popup, by typing a raw "removeAllPopups" command. That skips the popups' own OK buttons, so the tests never check that those buttons work. The tests should close each popup the way a player would, by tapping its OK button, and confirm the popup then leaves the screen.

Today the no-limit bonus test waits for BonusPopup(Clone) and checks its text. It then sends {"action":6,"path":"removeAllPopups"}, which clears everything whether or not the popup's okButton does anything. The force side show test does the same after forceShowPopup(Clone) appears. Those okButton handlers are therefore never exercised. I'll replace the raw command with a Click on the full path, "BonusPopup(Clone)/PopupPrefab(Clone)/popupView/okButton" and the matching path under forceShowPopup(Clone). Using the full path avoids matching some other popup's okButton. The same shift is happening in the other suites (Rummy's btnOkay, the login notices), and the scene setup now wires listeners such as BonusWindow's okButton. I still need to check that the Teen Patti popups' OK buttons are wired the same way, or these clicks do nothing.

In the bonus test I'll assert that BonusPopup(Clone) is gone from s.Screen(1) before tapping nolimitbonusBtn(Clone)/button. That way the later "Next bonus available after 4 games" popup isn't confused with a popup that was never dismissed. The force side show test already checks that forceShowPopup(Clone) is absent after the server frame and the hammerImage appear, so the click there is pinned without a new assertion. One edge case: any other popup open at that point would have been swept away silently before and may now linger. The test results should show whether that happens.